The scene-editing tests are flaky. They click the selection menu's Delete, Group/Ungroup and Undo controls, and type into its rotation field, as soon as the control can be found. The menu animates in and out with the selection, so a click can land before the control takes input. When that happens the action silently does nothing, and the test later fails with a misleading "not deleted" or "the label stays" message. Separately, the check for whether the scene is empty also counts bare product controllers left behind by other tests. The tests should wait for the menu properly and count only real placed products.

Right now `Placed()` returns every active `ProductController` in the scene. Other tests in the suite create bare controllers that have no product ID. When those leak into this fixture's scene, counts like `Placed().Count == 0` or `== 1` are wrong. `ClearTheSceneAndSignOut` then waits for an empty scene that never comes, and the Undo checks see an extra item. A product placed from the catalogue carries an ID, so I can count only active controllers whose `ID` is non-empty. I'll add a doc comment explaining why, because the filter looks arbitrary otherwise.

The second problem is timing. The menu shows and hides with the selection. `Reach(Footer + "Delete")` and `Program.Find(GroupButton)` find the object, but finding it does not mean it accepts clicks yet. Right after a select, delete, group or undo, the menu is mid-transition, so a click dispatched at once may be dropped. The Undo sequence is the worst case: each Undo changes the selection, which makes the menu go out and come back between consecutive clicks.

There is already an `Interactable(path)` predicate and a `FrameLoop.RunUntil(condition, 20)` pattern used throughout. I'll add a small helper that waits up to 20 frames for `Interactable(path)`, asserts with a "not active: " message naming the path, then clicks the found control. I could fold the wait into `Reach` itself, but `Reach` is used elsewhere too, for example for the overlay's MainMenuButton, and I don't want to change what it means everywhere. A named helper for clicks inside the menu keeps the intent clear. An assertion that fails on the wait is also better than a silent no-op click: it points at the real cause instead of a downstream symptom.

Places to switch over are the Delete click in `ClearTheSceneAndSignOut`, both Group/Ungroup clicks, and the menu Delete in the deletion test. The move, delete and undo test also changes: its Delete and all four Undo clicks. The rotation field is typed into, not clicked, so there I'll put the same interactable wait inline before `Program.Type(Reach(Rotation), "90")` rather than stretch the helper to cover typing.

Edge cases: in `ClearTheSceneAndSignOut`, the Delete click only happens when `Placed().Count > 0`, after Ctrl+A. With the ID filter, a scene holding only foreign bare controllers now skips deletion and goes straight to the empty-scene assertion, which is what I want. If the menu never becomes interactable, the helper fails after 20 frames with the path in the message. The Undo after a full delete relies on the Undo button staying reachable in the quick footer with nothing selected. The helper will reveal that if it doesn't, so it's worth a look.

The tests themselves are the check here. Each menu action must now be preceded by a successful interactable wait, and the existing post-conditions still pin the behaviour: the label flips between "Group" and "Ungroup", the count drops to zero after Delete, and Undo brings the shelf back, then takes back the move, then the turn, then the placing, in order. Running the suite together with the tests that create bare controllers should show the count assertions staying stable.